The client-side mode wrapper has a misspelled private field: the completion callback for a move within the scan area is stored as `_startMoveWithinScanAreaDoneHanlder`. It sits next to correctly spelled siblings, so it looks inconsistent and is hard to find by search. Each remote completion event also builds a named `Action` local only to hand it on at once, which adds noise to otherwise simple methods. I want the spelling fixed and the event handlers made concise and consistent, with no change in when or how the callbacks run.

Today the class keeps one callback field per pending remote operation. Three are spelled "Handler". The within-scan-area one is spelled "Hanlder". It is written in the method that starts the move, where onMoveDone is stored after the ScanAreaMm.Contains check, and read in OnStartMoveWithinScanAreaDone. Since it is private, renaming it touches only those two places in this file. I still want to check that nothing reaches the field through reflection or by its string name, though that seems unlikely.

In OnStartMoveZDone, OnStartMoveWithinScanAreaDone and OnStartMoveToScanAreaDone, the handler is copied into a local, null-checked, wrapped in an `Action call` local, and passed to AsyncTaskHelper.Call. The image-acquired path does the same with a lambda over the field itself. The named local adds nothing, so I'll pass the lambda straight to AsyncTaskHelper.Call. The lambdas keep their current captures, so behaviour stays the same. The three move handlers still capture the local snapshot. The image-acquired lambda still reads `_imageAcquiredHandler` when it runs, as its comment describes. I'm leaving that as it is here.

The one risk is overload resolution. Before, the argument was typed as Action. A bare lambda could bind to a different AsyncTaskHelper.Call overload if one exists, for example one taking a Func. `() => handler(status)` returns void, so it should still pick the Action form, but I'll check the helper's overloads. A test should check that the onMoveDone callback passed to the within-scan-area move is called with the status from the remote done event. It should also check that the Z-move and move-to-scan-area callbacks still fire with the status they receive.